In IncidentResponseVisual's strike-pose update, the array of converted emitter points is called `targets`. That is misleading, because the values are the strike's source points mapped into the host's space, not the places it aims at. Rename it so readers don't misread the strike geometry. Behaviour must not change.

The block builds `local`, a transform from this control's local space into the strike host's local space. It then takes two emitter points in source-texture pixels, (465,280) and (609,633). Each point is shifted by the crop origin, scaled by Size over the crop size, offset by Motion, and transformed by `local`. The results go into an array named `targets`, which is passed to `_strike.SetPose`. These points are where the strike starts from, expressed in host coordinates, so `targets` suggests the wrong thing. The strike classes also use "source" and "target" as separate concepts, which makes the clash worse.

I'll rename it to `mapped`, which matches the name IdsVisual uses for the same kind of array, so the visuals read alike. I considered `sources`, but that would sit next to the existing `source` array of raw texture points. This is a rename only: the arithmetic, the loop over two points and the SetPose arguments stay the same. No test is needed beyond confirming the strike still renders at the same positions.